Mission map play data only loads when callers pass exactly the asset's file name. A name without an extension, or with a different one, finds nothing, and the map gets no sectors, spawns or event groups. Every such name should load the map's "<name>.xml" asset.

Right now the load method clears the sector and event-group lists and then hands `file_name` unchanged to `fcMapInfoBase.LoadXml`. If that finds no document or no root element, it returns false. Callers probably hold the bare map name, or a name carrying another extension. For those, the lookup misses and the mission starts with empty play data. I will normalize the name here: take `Path.GetFileNameWithoutExtension` and append ".xml", and update the class summary to say the asset is "<name>.xml".

I prefer this to teaching `LoadXml` to add the extension, because that helper is shared with other map-info files whose naming I don't want to disturb. I also prefer it to fixing every caller, which would be easy to miss somewhere. There are edge cases to check. `GetFileNameWithoutExtension` also drops any directory part. A base name that itself contains a dot loses its last segment. I still need to confirm that no caller relies on either of these.

A test should load the same map by its bare name, by "name.xml" and by another extension. It should assert that all three succeed and fill the sectors and event groups.